The CPU player's swing animation events are only wired up when a full match is built through the host. A CPU player made straight from the prefab has no BackSwing or ForwardSwing finish events, so its swing never completes. Every CPU player instance should carry those events, with the same delays, whether or not a whole match is assembled.

Right now `PlayerPrefabs` creates the "Prefabs/CPU Player" prefab and adds a bare `Animator`. The animation events are attached later by `SwingEvents(game)`, which runs at the end of match setup. It loops over `game.players`, skips any player that isn't a `CPUPlayerController`, and calls `Host.AddAnimationEvent` for "BackSwing" at 0.3f, firing "BackSwingAnimFinished", and for "ForwardSwing" at 0.2f, firing "ForwardSwingAnimFinished". So the events depend on the CPU player having been registered in a `GameController`. Any other route to a CPU player, such as instantiating the prefab alone or a test that builds only a player, misses them, and `CPUPlayerController` never hears that its swing finished.

The events describe the prefab's own clips, so I want to attach them where the `Animator` is created in `PlayerPrefabs` and drop `SwingEvents` along with its call. That also removes the type check and the scan over players. The delays and event names stay exactly as they are, and the comment about the timing moves with them. I still need to check whether other code calls `SwingEvents` and update those callers too. A test should build a CPU player from the prefab without a `GameController` and confirm that both events fire after their stated delays and drive the controller's swing state forward.